The test harness is spread across an instance-based world object and a separate lookup helper. Every test has to build `new World(...)` and keep the instance just to read the log output. New play tests need one static entry point for starting the game, reading output, and finding and checking objects.

Right now each test creates a World with the config text and any music files. It holds onto the instance only to read its Output when checking BepInEx log lines, such as "[Info:BepInEx] Loading [MA Portable Radio 0.3.1]". Finding the shop radio and position checks go through a separate Find class. Only one plugin instance can run at a time anyway, because Plugin.Price and Plugin.Volume are static config entries. So a per-instance world brings nothing and makes tests carry a throwaway variable. The upcoming PlayTests also want helpers like World.Level and World.SwitchOn.

I am turning World into a static class with Start(config, files...), a static Output, and absorbing Near and Radio from Find, instead of keeping Find alongside. Every call site in the start, shop and music tests has to move over. Start must fully reset any previous world, because Output is now shared across tests. The existing assertions should still pass unchanged: the price of 8000, the volume clamped to 10, and the loading line.